Code across the solution refers to IwOrientationType members under several different names for the same two orientations: SAME/OPPOSITE, iwPositive, Same, and SameOrientation/ReverseOrientation. The enum needs one consistent pair of member names, and every caller must agree on them so the solution builds. Orientation checks in boolean slicing, B-rep translation, comparison and intersection code must keep their current meaning.

In this file, orientation shows up in three places. The EdgeUse constructor sets Direction to SAME when the edge's StartVertex matches the start vertex, and to OPPOSITE otherwise. The loop builder creates uses end to start when the orientation is not SAME. The position extraction chooses StartVertex or EndVertex by comparing against OPPOSITE or SAME, depending on isOpposite. Elsewhere, other files use iwPositive, Same, SameOrientation and ReverseOrientation for the same idea. I'm settling on SameOrientation and OppositeOrientation because SameOrientation is already used in the intersection graph code, and "Opposite" matches the terminology in this file's comments. I'm renaming call sites rather than adding aliases to the enum, since aliases would leave the mixed naming in place.

This is a pure rename, so every branch must keep its meaning. SAME becomes SameOrientation, OPPOSITE becomes OppositeOrientation, iwPositive becomes SameOrientation, and ReverseOrientation becomes OppositeOrientation. The ternary in the vertex extraction and the reversed constructor arguments keep their structure. The enum definition and any remaining references in files I haven't touched yet still need a look, probably including IGDirectBrepConstruction.Reverse. The main check is that the solution compiles. Existing boolean and B-rep comparison tests should pass unchanged, which shows that loop traversal direction and faceuse selection are the same as before.